Several local variable and parameter names across the manager code are misspelled or unclear. Examples are eraseObjectdIds, isexample, spositions, dictonary, foo and pointGroupyObjectId. They make the code harder to read and search. They should be renamed to correct, descriptive names without changing behaviour.

In the document manager, ReclaimMemoryFromErasedObjects takes a List<ObjectId> parameter called eraseObjectdIds. The name is a typo and reads badly next to the summary text. The method only null-checks it, copies it into an ObjectIdCollection and carries on, so I am renaming it to erasedObjectIds, which matches what it holds. The parameter name is public, though. Any caller that passes it as a named argument would break, so I still need to search for named uses.

I am doing the same cleanup in the other managers while I am here. In the BGS manager, isexample becomes isExample, spositions becomes coordinatePairs and the Lngitudinal typo is fixed. In the locations manager, the loop variable foo becomes record. In the property sets manager, dictonary becomes propertySetDefinitions, and the point-group and XRecord typos get fixed in the strata and COGO points managers. Every change is a pure rename within its scope, so logic and comments stay as they are. The test to pin down is that the solution compiles and existing behaviour passes unchanged. That includes calling ReclaimMemoryFromErasedObjects with null or an empty list, which still does nothing.